When a charset other than UTF-8 is configured, the request body is still encoded as UTF-8 while the Content-Type header announces the configured charset. Non-ASCII characters then reach the server garbled. The bytes sent should match the charset declared in the header.

Right now Send turns _RequestXML into bytes with System.Text.Encoding.UTF8 no matter what _Charset holds. It then labels the POST "text/xml; charset=" & _Charset and sets ContentLength from the byte array. If _Charset is something like ISO-8859-1, the server decodes UTF-8 bytes as Latin-1, and characters such as "é" come out as two wrong characters. The fix is to encode with Encoding.GetEncoding(_Charset), so the body and the header always agree. I'm not hard-coding the header to UTF-8 instead, because that would quietly ignore the configured charset.

ContentLength already uses Data.Length, so it stays correct for any encoding. I'll reword the comment so it no longer suggests the body is always UTF-8. There is a new edge case: an unknown charset name makes GetEncoding throw. That probably lands in the same failure path the existing comment says covers a Nothing request, but it still needs a look. A test should send "é" with a Latin-1 charset and expect a one-byte body with ContentLength 1. With UTF-8 it should expect two bytes.